The solo snapshot network message uses vague field names (State, Flag, ValueA, ValueB, Time) and aliases it through misleading properties such as initialTransformY and soloPosY. Readers can't tell what each field carries. The fields should be named for what they actually hold: the percent, the solo-active flag, points, size and end time.

Today SoloSnapshot stores a byte State, a bool Flag, two ints ValueA and ValueB, and a float Time. It then exposes read-only aliases on top of them. SoloCounter reads those aliases, and two are wrong for what they carry: initialTransformY is really the percent, and soloPosY is really the solo end time. PlayerGameplayState writes the generic fields. I want one set of fields named for their meaning: percent, soloActive, soloPoints, soloSize and soloEndTime. The alias properties go away. That is cleaner than renaming only the properties, which would keep two names for the same data.

Serialize and Deserialize keep the same types in the same order, so the wire format is unchanged. The callers must move to the new names: both send methods in PlayerGameplayState, both update paths in SoloCounter, and the object initializers in the online tests. The protocol round-trip test should still check every field.